The error tips under "What to do" are uneven. Some causes, such as missing administrator rights, a conflicting service or a missing curl.exe, get a title and text but no action button. The driver and BFE tip has its own copy that overlaps the common diagnostics tip. I want every tip to point to a page or action that actually helps, and causes with nothing to open should get no tip at all. This keeps the guide consistent and avoids dead-end advice.

Right now Resolve in ErrorGuideService checks the message in order: subscription, then administrator, then WinDivert/BFE, then conflict, then curl, then strategy. The administrator, conflict and curl branches return an ErrorGuideItem with a null ActionLabel, so the user gets text and nothing to click. The driver branch builds its own item from DriverTitle and DriverText, which duplicates what the diagnostics tip in GetCommonTips already covers. I'll drop the action-less branches. The driver match will return the shared diagnostics tip, which I believe sits at index 3 of GetCommonTips; I'll confirm that index before relying on it. After that, every remaining cause has an action, and ErrorGuideItem.ActionLabel can become non-nullable so a tip without an action can no longer be built by accident. Any caller that null-checks the label still needs a look. Once nothing references the Admin, Driver, Conflict and Curl texts in FeatureCopy.Errors, they can go.

An administrator or curl message now resolves to null unless it also contains another keyword, so the caller must handle "no tip". In SmartSetupTests, the driver refusal should now resolve to DiagnosticsTitle. The multi-line case can't keep its administrator line, because that no longer matches anything. I'll swap it for a WinDivert line so the test still shows that the subscription wins over the driver.